The rendering and charting code is full of float casts applied to values that are already float, such as the center X coordinate used to build the fan hub edge points of the rounded ring geometry. The casts add noise, hide the places where a double really is being narrowed, and probably trigger redundant-cast warnings from the analyzers. I want these no-op casts gone from the geometry builder and the similar spots in the charting, annotation and lighting code. Rendered output must not change at all; this is a readability and warning cleanup only.

The geometry routine builds eight hub points for the start and end planes: edgeTopLeft, edgeBottomLeft, edgeTopRight, edgeBottomRight, and the four bottom-left/bottom-right top/bottom variants. Each one is a new Vector3 whose X is center.X plus or minus radiusInner, radiusOuter and cornerRadiusOuter, and each of these X expressions begins with a cast of center.X to float. The cast binds only to center.X, not to the whole sum, so if center.X is already a float it does nothing. I am fairly sure it is, but I will confirm the declared type of center before editing. If it were a double, dropping the cast would make the sum a double and the Vector3 constructor call would stop compiling. That build failure would be loud, not a silent change in precision.

I am keeping this tightly scoped. Nearby lines such as the edgeTop and edgeBottom assignments cast a parenthesised sum or difference of heightStart or heightEnd and cornerRadiusOuter. Those may be real narrowings from double, so I leave them alone unless I can show the operands are float. The same goes for the angle variables, which are double and feed trigonometry. I only strip casts where the operand's type is already float. A blanket "remove every float cast" pass would risk changing which arithmetic runs in double.

The same pattern appears in other files and needs the same treatment. In the 3D view's plane construction, the cast on the literal zero goes. In the annotation's scaling and translation matrices, the casts on renderSizeBox.Width and Height go, which only works if those members are float. In the spotlight direction, the casts on li.Position components go, while the casts on item.m_target stay because that is probably a double-based point. In each case I check the operand type first. Where the surrounding expression mixes doubles, I make sure no implicit widening now changes an overload choice or the result type. Other files with the same pattern will need a pass too.

There is no behaviour to add, so verification means showing that nothing moves. The solution must build with no new errors and, ideally, with fewer redundant-cast warnings. A useful regression check generates the ring geometry for a fixed center, fixed radii and a fixed roundCount, and compares the vertex positions with values captured before the cleanup. The same goes for the annotation ellipse matrices and the spotlight direction vector. Exact float equality is the right bar here, since the arithmetic should be bit-for-bit the same.